The common library's linked list class is hard to read. Nearly every method that returns a value first stores it in a throwaway local with an unclear name like _jvm__ret_11, _jvc or _jvm, then returns that local on the next line. This happens in getFirst, getLast, isEmpty, iterator, the iterator's hasNext and next, and every MemberwiseClone and ToString override. I want these methods to return their values directly so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same. The same cleanup is wanted across the rest of ocean.common.

The list keeps a sentinel head entry and a size_Renamed counter. getFirst and getLast throw NoSuchElementException when the list is empty. Otherwise they return head.next.obj or head.prev.obj. isEmpty compares size_Renamed with 0, and iterator builds a new ListItr over the owner. ListItr.hasNext checks nextPos against the owner's size_Renamed. ListItr.next moves nextEntry and nextPos forward and returns last.obj. The outer class and both nested classes also define MemberwiseClone, which calls ObjectImpl.clone(this) and then base.MemberwiseClone(), and ToString, which forwards to ObjectImpl.jloToString. In every one of these methods the result goes into a single-use local before it is returned.

Nothing is broken here. These locals only add noise, and their names are unclear enough that a reader stops to ask whether they matter. The plan is to replace each "assign, then return" pair with a single return of the same expression. I am not changing any logic, signatures, attributes such as JavaFlags, or the guard clauses that throw.

I considered adding a shared helper, or dropping the MemberwiseClone and ToString overrides, since they repeat across many classes. That is a separate and riskier change. The ObjectImpl.clone call may have side effects that callers depend on, so I keep it as a separate statement before the return. That keeps its order relative to base.MemberwiseClone exactly as it is now. Renaming size_Renamed is also out of scope.

Each inlined expression has to mean the same thing once it is returned directly. Returning new ListItr(this) from a method typed Iterator converts the same way the typed local did. The boolean comparisons return the same values. In next, the state updates to nextEntry and nextPos still happen before the return reads last.obj, so the order of side effects does not change. The empty-list checks in getFirst and getLast stay in front of the returns, so the exceptions still fire. The same mechanical treatment applies to the other ocean.common classes that have this pattern, such as the comparators, listener list, number and hex helpers, and ListObjectArray. More files probably need it too, and they still need a look for the same shape.

Tests should pin down behaviour, not form. getFirst and getLast should throw NoSuchElementException on an empty list and return the right ends otherwise. isEmpty should track additions and removals. Iteration should visit elements in order, with hasNext turning false exactly at size. MemberwiseClone should still reach ObjectImpl.clone, and ToString should still go through jloToString. If these tests give the same results before and after, the cleanup is safe.